When a player scores exactly the one-star requirement in an arena level, the arena victory screen shows no star, even though two and three stars already appear at exactly their thresholds. The OK button's image also doesn't switch to the OK sprite when counting ends. Star display should be consistent, and the button should show the right graphic.

In ArenaVictoryPanelController.setScoreStarsVisible, Star1 uses a strict greater-than against OneStarScoreRequirement, while Star2 and Star3 use greater-or-equal. A score landing exactly on the one-star threshold therefore hides the first star. The normal VictoryPanelController has the same issue, and there all three stars use strict greater-than. I'm making every star inclusive so a requirement means "reach this score," which matches how the arena panel already treats stars two and three. The boundary is what a test should pin down: points exactly equal to each requirement shows that star, and points one below hides it.

Separately, after switching okAndSkipButton's normal, hover and pressed sprites to oKSpriteName1, the code assigns the sprite name to target.name. That renames the object instead of changing the sprite the target displays. The fix is to set target.spriteName before calling UpdateImage, so the visible image actually changes.